Restoring a saved game state while a mad-king anger skill is mid-cast replays its strikes from the beginning. The restored skill also may never remove itself. The same happens with several other multi-hit skills. After a restore, a skill should not recast its effects, and it should still clean itself up on schedule. Otherwise players take duplicate damage and objects linger.

Right now InitExtraObj plays the buff animation and always starts CastExplosionOuter_Process. That coroutine spawns the strikes and only sets destroy_timer = 1.0f once all six have spawned. The base PreRestoreState runs InitExtraObj again, so a restored object launches a fresh cast on top of strikes that were already issued before the save. The old coroutine isn't running any more after the restore, so if the save landed mid-cast, nothing ever sets destroy_timer and the object stays forever.

I'll add an isRestored flag and set it in an override of PreRestoreState before calling the base, since the base is what re-enters InitExtraObj. InitExtraObj then skips the coroutine when the flag is set. In RestoreState, after the base call, I set destroy_timer to 1.0f if it is still <= 0. That covers a save taken mid-cast, and it leaves alone a timer that was already counting down. The other multi-hit skills need the same treatment. A test should restore mid-cast and check that no new strikes spawn and that the object still gets removed.